The document event provider in ESRI.ArcGIS.CadastralUI exposes its seven document notifications (ActiveViewChanged, MapsChanged, OnContextMenu, NewDocument, OpenDocument, BeforeCloseDocument, CloseDocument) only as pairs of plain add_/remove_ methods. C# callers cannot subscribe to them with += and -=, and the provider cannot serve as the event source behind the IDocumentEvents_Event interface that declares these as events. The provider should offer them as real .NET events, with exactly the same COM subscription behaviour as today. That way document events can be wired up the normal way, like the other event sources in the assembly.

Today each document notification has two public void methods, add_ActiveViewChanged and remove_ActiveViewChanged and the same for the other six, each taking a delegate parameter with the unclear name A_1. The add method locks the provider, creates an IDocumentEvents_SinkHelper, advises it on m_ConnectionPoint, and stores the cookie and the delegate in that event's slot on the helper. It then appends the helper to m_aEventSinkHelpers. The remove method walks the helper list, finds the first helper whose slot for that event is non-null and Equals the given delegate, removes it from the list and calls Unadvise with its cookie.

The problem is only the shape. Methods named add_X are not events to the C# compiler. Nothing can use += on them, and they cannot satisfy an interface member declared as an event. The IDocumentEvents_Event interface declares all seven as events and names this provider in its ComEventInterface attribute. The extension class likewise declares ActiveViewChanged, MapsChanged and the rest as events. For the provider to line up with those declarations, each pair has to become an event with add and remove accessors.

I will wrap each existing add body and remove body in an event declaration of the matching handler type: public event IDocumentEvents_ActiveViewChangedEventHandler ActiveViewChanged with add and remove blocks, and so on. Inside, the only edit is replacing A_1 with the implicit value parameter. I am deliberately not switching to field-like events or a multicast delegate per event. The existing design gives every subscription its own sink and its own cookie, and the doc comments rely on that: adding one delegate twice makes two subscriptions and needs two removes, and removing a handler that was never added does nothing. Keeping the bodies verbatim preserves all of that. It also keeps the lock (this) that serialises adds and removes on the shared connection point and helper list.

The edge cases carry over unchanged. Delegate equality compares target and method, so a separately created but equal delegate still matches, and only the first match is removed. Helpers created for other events have a null slot for this event, and the null check skips them. The braces need care. Each event now closes with an extra brace after its remove accessor, and the last one, CloseDocument, must close before the constructor-style helper that throws InvalidCastException when pUnkCP lacks IConnectionPointContainer.

Other places move with this. The ArcScan raster-cleanup provider gets the same conversion, and there the ComTypes IConnectionPoint and IConnectionPointContainer are aliased to avoid an ambiguity. This file probably needs a look for the same ambiguity once it compiles as events. I also still need to check whether the provider class itself should list IDocumentEvents_Event among its implemented interfaces, and whether any caller invokes add_ActiveViewChanged or the other methods directly by name. Those calls would have to become += and -=.

A test should subscribe through IDocumentEvents_Event with += and confirm that one Advise happens and the handler fires. It should check that adding the same delegate twice yields two helpers and that one -= leaves one behind. It should confirm that -= with a never-added delegate changes nothing and calls no Unadvise. It should also confirm that removing one event's handler does not disturb a helper registered for a different event with an equal delegate.